The fight tests hold only a single diagnostic method, `Diag`. It enters a fight, clicks the first skill button, waits, and prints the HUD tree and the bot's HP to the console. It asserts nothing, so broken fight behaviour never fails the suite. I want real tests that cover the fight flow from a player's view. Entering a fight should show both heroes and the HUD. Holding a key should move the hero. A skill should damage the bot. A kill should update the scores and the bot should come back to life. The clock should end the fight. Points should be exchangeable for the cup.

Right now the fight test class has one method, Diag. It uses the existing EnterFight helper and clicks SkillButton0 under ControlCanvas/ActiveSkillIcons. Then it waits two seconds, dumps the Hud tree, and prints the bot's Hp under the server lock. That can help check the fight path by hand, but it checks nothing. I want to replace it with tests that each pin down one visible behaviour and fail with useful output.

The first test covers entry into the fight. After EnterFight I read the whole tree. It should contain the GameTarget clone and the own hero's model clone, CiLang1_Low, with a Name text of "Alice". It should also contain the bot's hero, DeGuLa1_Low. Under the HUD, skill 2 should sit in slot 0, the attribute panel should read 1000/1000 health, and the score rank panel should have its first group. On the server side I check under Sync that alice's account FightId equals the room Id. Then a disconnect or reconnect path can rely on that later.

Movement gets its own test. I read the fighter's X under the lock, hold D for half a second, wait a little, and assert that X grew by more than 50. I use a loose bound on purpose, because exact speed and tick timing would make the test flaky. The message includes both values so a failure is easy to read. I need a Fighter(run, room, name) lookup. It probably already exists beside EnterFight, but that needs a look.

For combat I click the skill and wait for the floating "-250" text in the tree. Then I assert the bot's Hp is 750. Waiting on the UI avoids racing the bullet's flight time. I pass the tree dump as the failure message.

The kill flow needs the server to be tunable. I set SkillDamage to 1000 so one hit kills, and ReliveSeconds to 1 so the test stays short. These knobs need to exist on the test server. After the kill I wait for the ScoreCount clone's Kill_Text to read 1. I also check the kill number in TopRightBack and a score of 100 in PanelScoreRank. Then I wait up to three seconds for the bot to be alive again at full health. To end the fight I set room.LeftTime to 1 instead of waiting out the real clock. The game-over page should appear on Canvas and list Bot1, and alice's FightId should drop back to 0. That zero is the edge case that matters most: if the account stays bound to a finished room, the next match breaks.

The last test covers points. With KillPoints set to 500, one kill should show "500 / 500" in TimeLeftText. Clicking the button under LiveBg/SliderBg exchanges the points for the cup. The text should then show a time left starting with "剩余时间4:", and Alice's Points should be 0. I match only the minute prefix because the seconds keep ticking.

Every read of server state stays inside lock(run.Server.Sync), because the server runs on its own thread. The tests rely on WaitFor with an optional root and timeout, and on WaitUntil with a predicate. Both need to be present on GameRun.